When a query run through the query executor fails, its text is written to the year's ErrorsFY table. A query that already has its own TOP clause should be logged exactly as the caller wrote it, so the error log shows what was actually sent. The existing test does not cover this case yet.

The test first runs a failing query through RunSqlQueryReturn with a second argument of 1. It then reads ErrorsFY and checks that SqlQuery holds the statement text and that ErrorDescrption mentions UserControl. The query it uses today is a plain "SELECT Name FROM UserControl", so nothing checks a statement that already carries a TOP clause. That argument of 1 probably asks the executor to limit the rows returned. If so, the executor may change the SQL before running or logging it, and a caller's own TOP 1 could be doubled, dropped or changed.

I am updating the test so the failing query is "SELECT TOP 1 Name FROM UserControl", and the expected logged text must match it character for character. I am adding a short comment to say the text is stored as it was sent. For this query, the test pins down three things: the call still returns Nothing, the logged text keeps the caller's TOP 1 as written, and the error description still mentions UserControl. The executor's row-limit handling and logging code still needs a look, to confirm that it records the caller's original string and does not add a second TOP to a query that already has one.